The gusset-to-repair conversion in the entity manager no longer builds against the current assistant assembly. The interactive-selection namespace collides with another reference, so it now has to be reached through an extern alias. Also, two enum members it uses for non-orthogonal offset direction and two-layer count have been renamed. I want the conversion compiling again with the same behaviour as before: non-orthogonal gussets get the polar-style offset, and double-layer gussets get the two-layer count.

Right now the file imports Daldaren.EntityManager.Assistant.InteractiveSelection with a plain using. When it maps a gusset onto a repair, it picks RepairOffsetDir.Orientation when UseOrthogonalOffset is false and RepairLayerCount.Double when SingleLayer is false. Both of those break. The namespace is probably defined in more than one referenced assembly now, so the compiler can't resolve it unambiguously. The enum members are now called Polar and Dual. The fix for the namespace is to declare extern alias assistant at the top of the file and qualify the using as assistant::Daldaren.EntityManager.Assistant.InteractiveSelection. I prefer that to fully qualifying every type at each use site, because the alias keeps the rest of the file untouched. For the enums I only swap the member names. Orientation becomes Polar and Double becomes Dual. The conditionals themselves stay as they are.

Other changes are needed outside this file. The project reference to the assistant assembly needs the matching alias set, or extern alias won't resolve. Any other file that imports that namespace probably needs the same treatment. I should grep for remaining uses of Orientation and Double on these enums as well. A test should build a gusset with UseOrthogonalOffset false and SingleLayer false and assert that the resulting repair gets Polar and Dual. The opposite case should still yield Orthogonal and Single.